Items added in bulk to the observable dictionary helper do not report their own property changes, unlike items added one at a time. A property change on any item is also announced as an "Add" of a new entry with a default key, so bound views can show phantom rows or miscount. Bulk-added items should be watched like any other item, and a change to an item should be reported as that entry being replaced, under its real key.

When `items` is non-empty, the range-add method takes two paths. If the backing dictionary is empty, it swaps `Dictionary` for `new Dictionary<TKey, TValue>(items)`. Otherwise it checks for key clashes and then adds each pair. Neither path hooks `Item_PropertyChanged` on the incoming values. So bulk-added items never raise change notifications, yet the cleanup code still unhooks every value in `Dictionary.Values`. Creating a new instance also probably drops any comparer the original dictionary was given, which needs a look. I'll use one path: throw the existing `ArgumentException` if any key already exists, then subscribe and `Add` each pair into the existing instance. The duplicate check works on an empty dictionary too, so the separate empty case isn't needed.

In `Item_PropertyChanged`, the handler builds a pair from `default(TKey)` and the sender and raises `Add`. Listeners then see an extra entry that doesn't exist. I'll find the real entry by reference equality on the value and raise `Replace` with that pair as both the new and the old item. That needs an `OnCollectionChanged` overload taking a new and an old item, which I still have to confirm exists. The lookup is linear. If the sender is no longer in the dictionary, `FirstOrDefault` returns a default pair, which needs thought. I'm also fully qualifying `Parallel.ForEach`, probably to avoid a name clash with another `Parallel` symbol, which is unclear.

Tests should cover these cases. After an empty-dictionary bulk add, a property change must raise exactly one `Replace` carrying the right key. A bulk add with a clashing key must throw and leave the dictionary unchanged. Single adds must behave as before.